Screens for orders, tours and similar data need to know whether the current user may do nothing, only view, or also write on an owner group for a permission area. Today the user object only hands back a raw permission row, so each caller must interpret it and remember that dbo may do everything.

Right now the user class offers GetUserGroup. It filters UserGroups to the given owner group and area, orders by HasWritePermission descending, and returns the first row or null. So when several rows exist, a write row wins. Callers still have to turn that row into a level, and they must separately remember that IsDbo overrides everything. I want a single place that does this mapping next to GetUserGroup. The permission class is getting a small level enum with None, View and Write. Because its values rise in order, callers can also compare levels.

The mapping works like this. IsDbo gives Write without looking at any rows. No matching row gives None. A row whose HasWritePermission is at least GroupRight.Write gives Write, and any other row gives View. Tests should cover four cases: a dbo user with no rows, a user with no row for that group and area, a user with only a read row, and a user with both a read and a write row, where the result must be Write. The order Permission and the tour code probably build on this, so I still need to check how they turn the level into their own SQLRight.